The penalty request signature workflow no longer compiles. The employee mini-info model's UserId has become nullable, and the code that notifies the employee or department authority still passes it as a plain int. The build needs to succeed again, and notifications must keep working unchanged.

In the penalty request signing flow, when DepartmentApproval is SendToDepartmentAuthority or SendToEmployee and empMini.UserId > 0, the code builds a mail body and calls SendWorkFlowNotificationToUser with empMini.UserId. UserId now appears to be a nullable int. The comparison with 0 still compiles, because a lifted comparison on null is simply false. The method parameter, though, probably still expects a non-nullable int, so passing the nullable value breaks the build. The same break shows up in the sibling controllers for resignation, overtime, compensation and fingerprint requests, and they all get the same fix.

I'm converting at the call site with GetValueOrDefault() and leaving the notification method's signature alone. Widening that signature would spread nullability through shared base code. Using .Value would be correct here but reads as if it could throw. The guard already ensures a non-null positive id, so the default of 0 can't be reached. A test should confirm that a null UserId sends no notification and a positive one reaches that user.